A cached queue's cache region can still hold an item whose expiry time has already passed. After a new item is enqueued, the region should contain only that live item. Otherwise a stale entry sits beside or ahead of real work and could be read as queued data.

Enqueue keys each item by local-time ticks and stores it with an expiry two days ahead. Nothing I can point to in that path deals with entries in the region whose expiry has already passed. So whether such an entry still comes back from Cache.GetAll on the module's region depends on the cache itself. That needs a look before I decide where expired entries get excluded or removed: in the cache's read, or around the queue's enqueue. The test should not fix the mechanism, only the outcome.

The test puts a random TestModel under key "1" in _testCachedQueue.ModuleName with an expiry a day in the past. It then enqueues a fresh random element and asserts that GetAll<TestModel> on that region returns exactly one entry, whose TestId matches the new element. Single fails both when the stale entry survives and when the new one is missing. The stale value is the same type, so a type mismatch cannot hide it. The numeric key "1" is below any ticks key, so if it survived it would probably come out first in key order.